The message item's setup method is misspelled as "Intialize", and every caller has to use that typo. This makes the method hard to find and looks careless. It should be spelled correctly, "Initialize", and every caller should use the corrected name.

Right now the message control calls `Intialize(_showTime, _fadeTime)` in two places. One is `OnLoadSuccess`, when a freshly loaded item is set up. The other is where `NotifyCount` is decremented and the item at that index is reset. The method on `MsgItem` is declared with the same misspelling. The fix is a plain rename of the declaration in `MsgItem` and of both call sites here, with the signature unchanged. I could add a correctly spelled alias that forwards to the old method. That would leave two names for one thing, so I'm renaming it outright.

Because this is a C# method name, any caller I miss will fail to compile rather than misbehave at runtime. The build itself is the check. I should still search the project for other `Intialize` references, including other message controls, and probably for reflection or string lookups that a build would not catch. No behaviour changes: `_showTime` and `_fadeTime` are passed exactly as before. The existing behaviour of a shown item fading after its configured times is what any test should keep verifying.